A job whose global maximum and current progress are both zero reports 100% right away, even when it has its own non-zero maximum and is still running. It should only show as done once it has finished. Copies of a job also lose whether its global progress is non-gradual, so that should carry over too.

In the progress-percent calculation, the else-branch sets progressPercent to 100 whenever MaxGlobalProgress and CurrentProgress are both 0. That also catches a job that has a real MaxProgress but no global maximum and has not advanced yet, so a job that has only just started looks complete. I am narrowing the condition so the 100 applies only when MaxProgress is also 0 or this.isExecutionFinished is true. Anything else falls through to the existing MaxGlobalProgress == 0 branch, which I expect to compute the percentage from local progress. I could instead special-case MaxProgress inside that later branch, but guarding the shortcut itself keeps the rule in one place. I also need to update the comment.

Separately, the block that builds a copy (statusMessage, Description, UnattendedJob, HasWarning and so on) does not copy HasNonGradualGlobalProgress. I am adding it so snapshots report the same thing as the live job. Tests should cover: all zeros gives 100, a running job with MaxProgress > 0 and zero progress gives no 100, the same job once finished gives 100, and a copy keeps HasNonGradualGlobalProgress.